In the QC split dialog, once a user creates a new destination study, every later split in that same dialog is reported as a split into a new study. This happens even when the user then picks an existing study instead. Splits should count as "new study" only when the destination actually is the study created in the dialog. Separately, the dialog's initialization should stop and report failure when the base initialization fails.

Today `destination_OnCreateNewStudy` sets `splitNewStudy` to true and nothing ever resets it, which the existing comment admits. `qcButton_Click` then passes that flag straight to `OnSplit`. If the user creates a study and later chooses an existing one as the destination, subscribers are told it is a new-study split. That probably makes them treat an existing study as freshly created. One option is to reset the flag when the destination selection changes, but I would need a selection-changed hook on the destination control. Instead I remember the `PacsStudy` handed to the create handler and pass `splitNewStudy && destinationStudy == createdStudy`. The comparison is by reference, which assumes the destination control returns the same object it raised in the event; that is probably true but worth a look. If several studies are created, only the last one counts, which I accept. The comment gets updated to match.

`Initialize` currently ignores the result of `base.Initialize()` and always returns true. I will return false early when the base fails. Tests should cover three cases: creating a study, selecting an existing one, then splitting reports false. Creating a study, keeping it selected, then splitting reports true. A failing base initialization makes `Initialize` return false.